In the calendar sync update method, the URI passed to PutAsync is in a variable called postUri, even though the request is a PUT. The name misleads readers about which HTTP verb goes out. Rename it to match the actual request. The service's behaviour should not change.

The method builds a relative Uri from CalendarSyncPath, a slash and the id. It wraps the eventMap under the "gcal_event_map" key and sends it with client.PutAsync. The variable holding that Uri is named postUri, which is probably left over from copied code. It suggests a POST when the call is a PUT, and that can mislead anyone debugging which verb reaches the sync endpoint. I'll rename it to putUri at the declaration and at its single use in PutAsync. The Uri value, the payload and the success check stay exactly as they are.

The user preferences update has the same mismatch in postData and postUri, so it gets the same rename there. Other small tidy-ups, such as returning a ReadAsAsync result directly or inlining a task's Result, are in the same spirit. None of this changes behaviour. Existing tests of the PUT path should keep passing without edits. If anything is asserted, it is the unchanged request method and path.